Opening a QR login app link does not sign the user in: the new profile is probably never created or authenticated, so the user never reaches the signed-in app. Handling the link should deactivate the current profile, create the QR-login profile from the link and finish the sign-in.

The handler builds a chain that deactivates the current profile, creates a profile with CreateWithQrData, marks it as a QRLogin profile and calls OnProfileAuthenticated. It then calls Dispose on the subscription right away. Because the chain is subscribed on the task pool, that immediate dispose probably tears the work down before it runs or finishes, so the login never completes. There is a second problem. The URI is read from CurrentAppLink inside the SelectMany lambda, which runs only after deactivation. The link is cleared straight after subscribing, so by the time that lambda runs it would probably see a cleared link.

I will drop the Dispose and let the subscription live until the chain completes or errors. I will also read CurrentAppLink.Uri into a local before building the chain, so clearing the link early still stops it from being handled twice. Errors still go to HandleException. A test should open a QR link and check that the new profile ends up signed in with no app error.